The orbit camera misbehaves in two ways. Rotating pitch past ±π makes the view jump, because the wrap-around moves it by only half a turn. Near the poles the up-vector substitution tests the absolute position rather than the position relative to the focus. Wrapping should preserve orientation, and pole handling should work for any focus point.

When pitch is incremented past MathUtils.PI, the code subtracts MathUtils.PI, and past -PI it adds PI. A half-turn shift changes the angle itself, not just its representation, so the camera flips to a different orientation instead of continuing smoothly. The fix is to shift by MathUtils.TwoPI so the wrapped angle is equivalent to the old one. It still happens only once per call, which is enough as long as incPitch stays smaller than a full turn. Per call, a very large increment could leave pitch outside the range, and I accept that here.

The up-vector choice checks pos.X² + pos.Z² against 0.00001f. That only detects looking straight down the vertical when focus sits on the Y axis. What matters is the view direction, so I compute the offset pos - focus and test its X and Z instead. That condition is correct for any focus. Tests should pin down two things. First, pitch stays continuous when it crosses ±π. Second, with a non-origin focus and the camera directly above it, UnitZ is chosen as the up vector, while a camera above the origin but away from the focus keeps UnitY.